Reading tessellation output from managed code is fragile. Each time the point list, the edge point list, a triangle, or an edge loop is fetched from a tessellation result, the managed wrapper acts as if it owns the native object. That object really belongs to the result. The same problem shows up when a tessellation's result is fetched, and when property groups or properties are read from a properties file. The risk is that these objects are freed twice, or freed while the parent still uses them. These accessors should instead hand back views that stay tied to, and owned by, their parent.

Right now the accessors on the tessellation result, GetPointList, GetEdgePointList, the triangle-at-index and edge-loop-at-index getters, all wrap the pointer returned by the native getter with NativeHandleOwnership.NativeHandleOwned. They also pass `this` as the parent. Those native getters hand out pointers into data the result already holds, not fresh allocations. So a wrapper that claims ownership will probably try to release memory it never allocated when it is disposed or finalized. If several wrappers are made for the same index or list, each one would try. And the parent result would still be holding the same storage.

The fix is to mark these returns as NativeHandleOwnership.eEXTERNAL and keep passing `this` as the parent. The wrapper then never frees the pointer, and holding the parent keeps the owning result alive for as long as the child view is in use. That is the same pattern other hand-written accessors use, for example the model-transform event's GetTransform and GetModel. I considered having the native side return copies so that owned wrappers become correct, but that costs an allocation per triangle and per loop and changes the native API. Borrowed views fit what these getters already return.

The same mistake appears elsewhere, so the fix has to go further: Tessellation's GetResult, the property group's property getter, and the properties file's group getter need the same change. Any other generated accessor that returns an interior pointer still needs a look. A test should fetch the point list and a triangle, drop every other reference to the result, force a GC and finalizers, and then check the child's contents. It should also fetch the same triangle twice and dispose both, checking that nothing crashes and the parent stays usable afterwards.